The ArrayOn3fVector wrapper holds its native array through pointers of a type named only `ai`, and that opaque name is used in its fields, constructors, SetPointers and Clone. Nobody reading or maintaining the class can tell what native type it wraps, and mixing up its pointers with those of sibling array wrappers is easy. The wrapper should name its native type descriptively, as an array of ON_3fVector, matching how the other OpenNURBS array wrappers are being cleaned up. Behaviour must not change.

Today ArrayOn3fVector keeps two pointers, m_ptr and m_cptr, both typed `ai*`. The same type appears in SetPointers, in the three internal constructors (borrowed pointer, pointer plus owner, and pointer with handleDelete plus owner) and in Clone, which stores the result of Module.ArrayOn3fVector_Duplicate. The logic is fine. The problem is readability: `ai` says nothing about what it points to, and its neighbours use similar short names (`ah` for the 3d vector array, `ad`, `ae`, `af`, `aw`). In a file full of unsafe pointer code, names that close together invite mistakes.

I'm renaming the type to ON_3fVectorArray everywhere it appears in this class, following the ON_<element>Array pattern used for ON_3dVectorArray, ON_4dPointArray, ON_4fPointArray and ON_2dVectorArray in the sibling wrappers. I'm not switching to IntPtr or adding a typed handle. That would change how Module calls are made and how null checks and ownership (m_bDoDelete) work, which is a much bigger change than a naming fix. Only the type name changes; assignments, null handling and the Clone null check stay exactly as they are.

This only compiles if the native type is actually declared as ON_3fVectorArray and if the Module entry points, at least ArrayOn3fVector_Duplicate, take and return that type. Other callers that build or read ArrayOn3fVector through these internal constructors also need to move off `ai`. I still need to check that no stray use of `ai` remains. A test should confirm that Clone on a populated array returns a separate ArrayOn3fVector with the same Count, and that a null duplicate result still yields null.